The boss test class covers the human boss, but two other bosses have no tests at all: the mech boss's state behaviour and the flying boss script. Their combat loops are where regressions show up most easily. Examples are a pulse firing every frame instead of once per cooldown, a charge that never speeds up, a footstep sound that never plays, or a flier that keeps shooting while off-screen. I want tests that pin down how each of these bosses behaves over time so the engine's handling of them stays correct.

Today the test class checks the human boss, and only at the level of health and error-free running. The mech boss, driven by the state named aiState_boss_mech_edison with its aiState_boss_mech_edisonProp settings, has no coverage. Neither does the flier driven by Boss_js. Both lean on engine features that other tests only touch indirectly: prefab instantiation, bone animation user triggers, aiSounds sources, rigidbody velocity, and a camera visibility check. A mistake in any of those would pass silently. So this work only adds tests, and I expect no production code to change. If a test fails, that points at an engine bug I'd look at separately.

For the mech, I plan to set meleeDistance 3, pulseDistance 6 and pulseCooldown 1. I'll give it a pulse prefab carrying projectileSource, and set footstep and attack sound odds to 100 so the sounds are deterministic. I'll also add a "footstep" user trigger at 0.5 on Zombie1_Walk. After running for 1.8 seconds from the Boss helper's starting layout, it should still be out of pulse range. At that point it should walk at velocity x of -1 with the walk clip playing, the footstep source should be playing, and no pulse should exist yet. The 1.8 figure depends on the helper's start distances, so I need to confirm the boss hasn't closed to 6 units by then.

Then I'll step frame by frame for 200 steps. Each time a Pulse(Clone) appears, I'll check three things: its projectileSource.source is the boss, it sits at the boss's x, and attack2Src is playing. I'll rename it so the next Find doesn't count it twice and record the time. Afterwards the gaps between pulses must all be at least 0.99 seconds. That tolerance absorbs frame quantisation while still catching a pulse-every-frame bug. I'll require at least two pulses so the gap check isn't vacuous. Meanwhile I'll OR together whether velocity x ever hits -2 while attack1Src is playing, which is the charge at twice the walk speed inside meleeDistance.

For the flier I'll load level E1L01 so a camera and player exist. I'll place the object at (3,4), give it a Renderer so visibility can be computed, and point Boss_js at a bullet prefab and the player transform. The script should move it along z. After 1.4 seconds I expect z near 7 and no bullets. After another 0.2 seconds there should be exactly three bullets, all tagged "Enemy". The first is aimed at the player and the other two at the player offset by -10 and +10 in x. I'll check the aim by angle against rotation times forward, within 0.1 degrees. Another 1.5 seconds should give six bullets, which pins the 1.5 second period.

The visibility edge case is the important one. After I move the flier to x=100, 1.6 seconds must pass with no new bullets. I chose 1.6 because it covers more than one period, so a script that ignores visibility would fire.

To collect bullets I'll use a small loop that finds each Bullet(Clone) and renames it "Fired". That way repeated Finds return each shot only once. Both tests finish by asserting Engine.errors is empty, so script exceptions can't hide behind passing assertions. The mech test also needs the Sound and Clip helpers and the Dt constant, which I think already exist in this class, and LINQ's Zip, Skip and All for the gap check.